In the purchase-invoice grid controllers, reloading the data source has two problems. If the facade load throws, the loading flag never gets cleared and subscribers are never notified, so the UI stays stuck in its loading state. Also, every reload replaces the EntityInstantFeedbackSource without releasing the old one, and disposing the controller does not release the current one either. Failed loads should leave the UI usable, and sources should be released promptly.

Right now the load method awaits `_facade.LoadDataSourceAsync(codiSerie, codiProveidor, FilterDto.DataIni, FilterDto.DataFi)`. It then assigns a new `EntityInstantFeedbackSource` to `DataSource`, calls `SetUIFlags(false, IsReportPopupVisible, IsFacturarPopupVisible)` and then `NotifyStateChanged()`. If the await throws, neither of those last two calls runs, so the loading flag stays set and components are never told to re-render. I'll wrap the load and assignment in try/finally. The flag reset and the notification go in the finally block, so they run on both success and failure. The existing `Dispose(bool)` has an empty `if (disposing)` block, and nothing ever releases the source.

Inside the try, I dispose the previous `DataSource` only after the new data has loaded. Disposing before the await would leave the grid bound to a disposed source if the load failed. The null-conditional handles the first load, when there is no source yet. The same dispose goes into the `disposing` branch of `Dispose(bool)`. The sibling controller with `IsRepetirPopupVisible` has the identical pattern and gets the identical fix. A test should check two things. First, a throwing facade still leaves the loading flag false and raises the state-changed notification. Second, a second load, and controller disposal, each dispose the earlier source. Whether the grid tolerates its old source being disposed just before the new one is assigned probably deserves a quick check.